The serializer Write methods copy each optional scalar field (bool, int, uint, ulong) into a throwaway local variable before writing it, inside each `...Specified` guard. This adds a line of noise per field, and the names vary from file to file (`num`, `tmp`, camelCase, snake_case). That makes these long methods harder to read and review.

I want each guarded field value passed straight to its writer call. The bytes written must stay exactly the same, including which fields appear, their order and their encoding. The same tidy-up should apply across all the serializer files that use this pattern.

Today every optional scalar follows the same shape. A guard such as `if(message.refreshSpecified)` contains three statements. The first copies the field into a local like `refresh`, `issueSeq`, `vipLevel`, `gridId` or `guildGuid`. The second calls `ProtoWriter.WriteFieldHeader` with the field number and varint wire type. The third hands the local to `WriteBoolean`, `WriteInt32`, `WriteUInt32` or `WriteUInt64`. The local is used exactly once, just after the header call that follows its declaration, so it adds nothing. The other serializers repeat the pattern with inconsistent names: `num`, `tmp`, `day`, `combat_power` and the like.

My plan is to drop the local in each block and pass the member access directly, for example `WriteInt32(message.issue_seq, writer)`. I will keep the guard, the header call and the write call where they are. Other options are to rename the locals consistently or to fold the header-and-write pair into a helper. Renaming keeps the redundant line. A helper would change the shape of many methods and mix a structural refactor into a cosmetic one. Inlining is the smallest edit that removes the noise, and it is easy to check by eye.

One subtle difference is the order of evaluation. The field used to be read before `WriteFieldHeader` ran; after inlining it is read after the header is written. This only matters if one of these members were a property whose getter throws or has side effects. A throw would leave a header in the stream with no value after it. These look like plain data members paired with a `...Specified` flag, so the difference is probably moot. I still want to glance at the message class definitions to confirm the getters are trivial before applying this everywhere. Either way, the number of reads per field stays at one.

The wire behaviour the comments describe must not move. `refresh` set to false with its flag set is still written as a one-byte varint 0. A negative `issue_seq` such as -1 still costs ten bytes because Int32 varints are sign-extended. A zero `guild_guid` or `inviter_guid` is still written when its flag is set. A message with no flags set still produces only its extension data. Since `AppendExtensionData` stays last in each method, unknown fields still follow the known ones.

The same edit applies in the other serializer files, such as `MSG_CS_ChangeHero`, `MSG_CS_BuyBeginnerItem` and the larger player-info writer. That writer mixes `int`, `uint` and `ulong` fields across field numbers 2 through 22. In each case I only replace the local with the member access and keep the writer method matching the field's type. For example, `last_login_time` stays with `WriteUInt32` and `praised_times` with `WriteUInt64`. Code elsewhere may share the pattern, so a project-wide search is worthwhile.

For tests, the key check is byte-for-byte equality of serialized output before and after, for a set of representative messages. These should cover each flag set and unset independently, false booleans, negative Int32 values, zero and maximum UInt64 values, and messages carrying extension data. Header bytes such as 0x08 and 0x10 for fields 1 and 2, and a value of 300 encoding as 0xAC 0x02, make good fixed expectations. A round trip through the reader should also give back equal objects with the same Specified flags.